In the WeiXin business code, every method that opens a database connection has a failure branch. When the connection cannot be opened, it builds its error message from `ReturnCode.OpenFactoryFalied`. That name appears not to match anything the site's return-code enumeration provides, so these branches do not line up with the rest of the site's error codes.

The wanted outcome is that a failed connection gives the site's standard "failed to open database connection" message. Each method should keep returning exactly what it does today on failure.

Every data method in this file calls `OpenFactory` first, with either false or true. If the call fails, the method sets `erMsg` from `SitePublicFunction.BuildReturnMsg` using a cast of `ReturnCode.OpenFactoryFalied`, then returns null or false. There are five such branches. The code that sits next to this file refers to its codes through `SitePublicEnum`, so the bare `ReturnCode.OpenFactoryFalied` looks like a stale name. It probably does not resolve at all. The meaning I want is "failed to open database connection", and the site's enumeration spells that `SitePublicEnum.ReturnCode.打开数据库连接失败`.

I could just pass a literal integer to `BuildReturnMsg`, but that hides the meaning. I could also fall back to a generic system-error code, but that throws away the more specific reason. So I qualify the name through `SitePublicEnum` and keep the cast to int, which matches the call shape the neighbouring file uses.

Only the message source changes. The return values on failure stay the same: null in the three query methods and false in the two boolean ones. The `OpenFactory` arguments and everything inside the try blocks stay as they are. I need to check that no other file still refers to the old `ReturnCode` member.

For testing, the test host now writes a web.config that points at a sqlite database. A test could force the connection to fail and then check two things. First, that `erMsg` equals `BuildReturnMsg` of the new code. Second, that the method still returns null or false.